The physics zone tests create trigger boxes by hand. Each one needs several lines: make a GameObject, add a BoxCollider, set isTrigger, and sometimes set the size. New test classes need the same setup, so this boilerplate keeps getting copied. Test scenes should be able to get a sized trigger box in one short, readable step, with the same resulting objects as today.

In PhysicsZoneTests, the KnockZone setup creates a GameObject, adds a BoxCollider, sets isTrigger, sizes the collider to (10, 1, 1), and adds DroneKnock with droneLayer 1 << 9. UniversalKnock and PlugHole do the same steps without setting a size, so their colliders probably keep the default unit box. The switcher/pickup tests and the visual tests need the same kind of trigger. The shared base class SceneTest already has a Body helper for rigidbody boxes, so a matching helper there that takes a name and a size and returns the GameObject fits the existing pattern. I could keep a local helper in this one test class instead, but then the other suites would have to duplicate it.

For the unsized cases I pass Vector3.one. I'm assuming that equals BoxCollider's default size; it's worth a quick check. Since the helper returns the GameObject, the DroneKnock can be chained on for the zone. UniversalKnock still needs its position set after the helper call, and that still happens before the component is added, as it does now. The existing assertions in these tests stay as they are. If they still pass, the geometry and trigger flags are unchanged.